The fuel quantity indicator form looks up its instrument elements by name, and every lookup casts `indicatorWidget1.Instrument` to `Element` first. The same cast appears on each call in the settings loader, in the recalculation step and in the form's Load handler. It makes these lines noisy and hard to scan. It also hides the name-based lookups that really matter, the ones the comment warns will break if an element is renamed in the designer. This should be cleaned up so the lookups read plainly. Behaviour must stay exactly the same.

Right now every access to the instrument model in this form goes through `((Element)indicatorWidget1.Instrument)` before calling `GetObject` or `Recalculate`. That covers "Scale", "LinearLevel", "ScaleLabels" and "Label2" in the settings method, the `Recalculate()` call at its end, and "Slider", "LinearLevel1", "Rectangle1", "L.OFF" and "Label1" in `FuelIndicator_Load`. Each result is then narrowed again with `as` to the concrete model type. The outer cast adds nothing you can see. It is just repetition around the name strings, and those strings are the fragile part.

I want to call `GetObject` and `Recalculate` directly on `indicatorWidget1.Instrument`. That compiles only if the static type of `Instrument` already exposes these members, either because it is `Element` or because it derives from it. I still need to check the widget's `Instrument` property type in the library. If it turns out to be something looser, such as `object`, this cleanup does not work and the cast has to stay. If a derived type hides the member with a `new` declaration, the cast also has to stay. I'm assuming neither case applies. I'm not adding a helper method or a cached field for the instrument. A cached reference could go stale if the widget's instrument is ever reassigned, and a helper would hide the `as` casts that show each element's expected type.

The runtime behaviour should not change. A reference conversion to a base type has no runtime effect. The cast could only throw if `Instrument` held something that was not an `Element`, and in that case the `GetObject` calls would fail anyway. The case where `Instrument` is null also stays the same, since it throws a null reference in both forms. The `as` casts still give null for missing or renamed elements, so whatever null handling follows them stays as it is. The ordering comment in `FuelIndicator_Load` still holds, because `unitLabel` is still fetched before `LoadSettings`. Nothing outside this file needs to change.

The checks are that the project builds without the casts and that the form still loads. A useful test is to open the form with the shipped instrument. It should assert that `slider`, `levelBar`, `warningRectangle`, `offLabel` and `unitLabel` are non-null after Load. It should also check that the settings path finds "Scale", "LinearLevel", "ScaleLabels" and "Label2". That would pin down the name-based lookups the comment warns about.